When a reused cell first shows a weekly reservation and is then bound to an order, it keeps the reservation's status text ("YOUR WEEKLY RESERVATION") and the reservation date instead of showing the order's own status and date. Order cells should always show their own status and date.

In the order branch, SetOrderCell sets only orderTimeslot.Text directly and relies on the XAML bindings for orderStatusLabel and orderDate. The reservation branch writes orderStatusLabel.Text and orderDate.Text by hand, and that local assignment replaces the binding. Its own comment says those texts stay on the labels and are never reset. So once a cell has shown a reservation and is later given an order, it keeps the stale reservation texts. Only the status image recovers, through SetupOrderStatusImages.

Restoring the bindings would mean tracking which binding each label lost. It is simpler to make the order path set both texts directly: order.Status for the status label, and order.OrderDate.Date formatted as "dddd, MMM dd", the same format the reservation path uses. I also update the reservation comment so it no longer says the texts are never reset. A test should bind a reservation and then an order to one control, and check that the status label and date match the order, not the reservation.